The duplicate-property check in CloneSalesContractExecutionDocuments walks the XML tree and fails on any element that isn't a BusinessItemLine, because it tries to read every element as a line. Scanning a real document should report each line that holds one property type more than once. It should go through container and section elements without failing on them.

Right now the loop over the XElement collection deserializes every element into BusinessItemLine with DeserializeFromXml. It does this before it checks whether the element's name is "NextWay.Entities.Marketplace.TenderingSupport.BusinessItemLine". The comment there even says it: every element in the tree, section or not, has to deserialize as a line without throwing. That holds only if the whole tree is lines. Any other element probably makes the deserializer throw, and even when it doesn't, the work is wasted because the result is never used outside the name check. The fix is to do the deserialization inside the name check. Non-matching elements are then only walked for nested lines, which is what the comment already promises.

The Vortal.CommonLibrary.EnumeratedValues using looks unused here, so I'll drop it. I still need to confirm it compiles without it. A test should run Main against a sample request file that mixes sections and lines. It should check that the output is exactly one duplicate report, such as "Dup: 1.2 UnitPrice".